When a date is validated without a long year, the month length comes from the current year. So day 29 of February passes in leap years and fails otherwise, and the same input gives different results depending on when it is checked. Each month should allow its longest valid length regardless of the current year.

Right now, when yearLong is null, daysInMonth comes from CurrentCalendar.GetDaysInMonth with DateTime.Now.Year. February then gets 28 days in a common year and 29 in a leap year. A yearless day/month value like 29/02 is a real date, so this validation is wrong in three of every four years and the outcome depends on the clock. I want the month's maximum length instead. I'll start from the current year as CurrentCalendar sees it, using CurrentCalendar.GetYear(DateTime.Now) rather than DateTime.Now.Year so a non-Gregorian calendar gets a year it understands. Then I step forward until IsLeapYear is true. I could hardcode 29 for month 2, but asking the calendar keeps other calendars correct, where the month that varies may not be month 2. When yearLong is given, the loop condition is false from the start, so that year is used as is.

Edge cases: the loop needs a leap year to exist in the calendar. If one never does, it will run until IsLeapYear goes out of range, and probably the existing catch handles that. It's worth a look. Tests should check that 29/02 with no year is accepted in any current year, that 30/02 is still rejected, and that an explicit non-leap yearLong still rejects 29/02.